Required-field validation in the grid control wrongly rejects small fractional values. A must-input numeric cell holding something like 0.3 is reported as empty ("不能为空"), because the value is rounded to zero before the check. Only a true numeric zero or an empty cell should count as missing.

In the grid validation, a column marked `MustInput` fails when its cell text is empty, or when the column type is int, decimal or double and `Convert.ToInt32` of the value equals zero. `Convert.ToInt32` rounds, so any value whose magnitude is below 0.5 becomes 0 and is flagged as missing even though the user entered something. The comment even records this rounding as if it were intended. The table-based validation in the other control carries the same rule and the same bug, so both places need to change together to keep "same rule as tables" true.

Converting with `Convert.ToDouble` instead keeps fractions intact while still treating 0, 0.0 and decimal zero as missing. Decimal-to-double is exact enough here, since only exact zero matters. I'll update both comments. A test should pin down that 0.3 passes, while 0 and an empty string still fail for int, decimal and double columns.